The channel configuration view model names the server object types (DeviceChannel, ICSObject, ObjectResult) through a Csc.CentralServer path. Everywhere else, including the same class's capability dictionary, they are reached as plain CentralServer. The file should refer to the server object model the same single way as the rest of the shell, so it keeps building as namespaces are tidied.

Today ChannelConfigurationViewModel mixes two spellings. The _resource field, the Load parameters and the cast inside Load use Csc.CentralServer, but the _caps dictionary already uses CentralServer.AdminSession.ServerCapability. The new local data set code also imports plain CentralServer for ICSObject and DeviceChannel, so CentralServer is the root I want. The Csc-qualified path is probably a leftover that will stop resolving or become misleading as the Csc namespaces grow. I will drop the Csc prefix on those types rather than add a using alias, because the file already qualifies by CentralServer and a plain rename keeps that style.

Behaviour must not change. Load still casts the incoming resource to DeviceChannel, calls Update and starts RecreateCommands without awaiting it. Save stays empty. I leave Save's UpdateRequest parameter unqualified. The enclosing DetailViews namespace should still resolve it, but since other files are disambiguating it against CentralServer.UpdateRequest, I need to confirm it binds to the detail-view type. The check is a clean build, plus confirming the view model still satisfies its detail-view interface.